When a saved layout file is damaged or is not a layout at all, loading it from the layout diagram window should not fail silently or crash. The user should get a plain message: "The layout could not be loaded." followed by "The file may be damaged." on a second line. This tells them the file is the problem.

I want a test that pins down what happens when the layout diagram's load button, tsCarregarLayout, is given a file that is not a layout. The file will hold the text "not a layout". The test opens the layout window and queues the file choice and an OK reply to the dialog. It then clicks the button and asserts that exactly one message was shown, with the text "The layout could not be loaded." and vbCrLf before "The file may be damaged.". Messages.Single() also fails the test if a second box or an unhandled error appears. The loading code itself probably still needs a look so that it catches the parse failure and shows that message.

I am writing it in the same style as the other end-to-end tests that run inside Session.Run, using the WorkFile, ChooseFile and Reply helpers. Nearby tests for an unknown Stereonet import and for too few attitudes in Arthaud also cover bad input.